An enemy heal skill restores HP by sending negative damage through the normal skill-damage path. Because of that, the heal is probably treated like a real hit and sets off damage-only behaviour. A heal should restore HP and nothing else, while real damage skills keep working as before.

In DREnemySkillRecover, each target's heal goes through enemyCtrl.TakeDamageSkill. The computed amount is passed as -RecoverValue[i]. Caller-given values are passed as val[i], or 0 when the array is too short, and are expected to already be negative. TakeDamageSkill takes only the amount, so it cannot tell a heal from a hit. Whatever it does beyond changing HP, probably reactions, effects or hit counting, also fires on heals. I could write a separate heal method on the enemy controller, but that would copy the HP and model update logic that the damage path already owns. So I'd rather give TakeDamageSkill a boolean that says whether damage-side processing should run, and pass false from both heal branches.

Every other caller of TakeDamageSkill still needs a look. Each one should either pass true or rely on a default that keeps today's damage behaviour. The zero-value fallback also passes false. A test should check that a heal, whether computed or given, raises HP without triggering the damage-only behaviour, and that a normal damage skill still triggers it.